When one emailed sales attachment holds several eBay orders, their items are lumped into a single MYOB invoice, and only the last export result is reported back. Each eBay1/eBay2 order row should start its own invoice, and messages for every invoice should be collected. Sale-line tax figures are also rounded to whole dollars and should keep cents. An unparseable sale date should not overwrite the date already set. Inserts into the MYOB import tables should not fail on how the quantity and amount-received values are written into the SQL text.

Right now the attachment loop splits each line on "|" and sends eBay1 rows to ExportToMYOB, which builds up state on the MYOB singleton, including myobItems. Nothing writes that state out until the loop ends, when AddInvoiceReceiveToMYOb is called once and its result is assigned to exportMessage. So every order in the file lands in one invoice, and if anything had been written to exportMessage earlier, that assignment would throw it away.

My fix is to flush before each new order row. When a line's first field is eBay1 or eBay2, it has more than 7 fields, and myobItems already has entries, I call AddInvoiceReceiveToMYOb first and add its result plus a newline to exportMessage. Only then does the new line go to ExportToMYOB. The final call after the loop changes from = to +=, so messages from earlier invoices are kept. I could have flushed at the end of each line instead, but an order may need later lines to finish, so "a new order header arrives" is the cleaner boundary. The count check means the first order in the file never flushes an empty invoice. I save ItemMapping before the flush and put it back after. I expect AddInvoiceReceiveToMYOb resets it, and the next order still needs it. I also have to confirm that the flush clears myobItems and the other per-invoice fields. If it does not, items would go out twice, and I need to look at that.

For the sale date, TryParse currently runs and its result is ignored. When parsing fails, SaleDate gets the default DateTime formatted with finalDateFormat. I'll only set SaleDate when TryParse succeeds, so an earlier valid value is kept.

In the sales-line tax block, both totals are rounded with Math.Round to whole units, and that loses the cents. I'll round to 2 places. I'm also swapping which base feeds which variable: exTaxTotal comes from grossTotal times FreightTaxRate1/(1+FreightTaxRate1), incTaxTotal comes from unitPrice, and GSTAmount becomes grossTotal minus exTaxTotal. The variable names don't clearly match what those expressions compute, so the values landing in IncTaxTotal, ExTaxPrice, ExTaxTotal and GSTAmount still need checking against what the MYOB import expects. If FreightTaxRate is null, or the conversion throws into the empty catch, the block is skipped as before.

For the SQL strings, the IMPORT_TRANSACTIONS insert writes AMOUNTRECEIVED unquoted. When AmountPaid is null that leaves an empty slot in the VALUES list. I'll quote it like the other columns and strip apostrophes from the amount text so the literal stays well-formed. Quantity ({10}) is also unquoted in all three IMPORT_ITEM_SALES templates: the single-item insert, the first line of the multi-line insert, and the extra sub-row, so I'll quote it in each. The multi-line template still opens its VALUES with a doubled parenthesis. That needs a separate look at how newQuery is closed.

Tests should cover these cases:
- An attachment with two eBay1 orders produces two invoices, and the returned message includes both results.
- A file whose first order row comes before any items does not trigger an empty flush.
- ItemMapping is the same after a mid-loop flush.
- A bad date in field 4 leaves SaleDate unchanged.
- Tax figures keep two decimals.
- A null AmountPaid and an apostrophe inside the amount both give a quoted AMOUNTRECEIVED value.